When a layout table contains a row with no cells (an empty `<tr></tr>`), padding rows to the widest row fails, because the code tries to widen the last cell of a row that has none. Empty rows should load and stay empty, and the other rows should still be padded to full width.

Today `AdjustColumnCount` finds the widest row, then for every row whose `ColumnCount` is below that maximum it adds the shortfall to `r.Cells[r.Cells.Count - 1].ColSpan`. For a row with zero cells the index is -1, so the call probably throws rather than padding anything. The fix is to skip rows whose `Cells.Count` is zero and leave them empty. I could instead give such rows a filler cell spanning the full width. That would change the row's contents and the members it reports, so a plain guard is the smaller choice, and I will note the behaviour in the doc comment.

I want to extend the existing `EmptyCellsKeepTheRowsAfterThem` test rather than add a new one. Its table gets a trailing `<tr></tr>`, and the test checks that loading keeps four rows with cell counts 2, 2, 1 and 0. After calling `AdjustColumnCount`, the test checks column counts 2, 2, 2 and 0. That confirms the single-cell row is still widened and the empty row is left untouched.